In the graph code that collects x-axis event positions per data series, the local list has the cryptic name `lwl`, so it is hard to tell what it holds. Give it a name that describes its contents, with no change in behaviour, to make the event-position handling easier to read and maintain.

Right now the code lazily creates `xAxiseventPositions` and then looks up the list for `dataSeries.SeriesKey`. If there is no entry yet, it creates a new list and adds it to the dictionary; otherwise it reuses the existing one. It then appends an `XAxisEventPosition` carrying the event's Id and its colour-binding setting. The logic is fine. The only trouble is the name `lwl`, which is unclear and tells the reader nothing. I'll rename it to `seriesEventPositions`, since it is the event-position list for one series. That matches the other renames in this area, such as `eventPositionsBySeries`, `newGraphRegions`, `mergeOrdersRenumbered` and `lockTaken`.

I could also collapse the ContainsKey/indexer pair into TryGetValue. That would change the shape of the code, though, and this pass is meant to touch names only, so I'm leaving the control flow exactly as it is. The variable is local to this block, so nothing outside needs to change. No new test is needed: the existing graph tests should keep passing, and a quick check is that each series still gets one list holding every event added for it.